The Emirates ID update flows use inconsistent enum member names. Dialog responses, update modes and document types each appear under several spellings across modules (PrimaryButton, Yes, Okay, Positive; Emirates, EmiratesID, EID; Add, UAEId, AccountBlocked). The ILOE missing-ID path should use the same names as the rest of the app, so the KYC wizard gets consistent parameters and the code compiles against one vocabulary.

In the ILOE module, when the profile's EmiratesIdStatus is Missing, the code shows the RMT dialog. It then checks for DialogResponse.PrimaryButton and sets IdentificationUpdateMode.Add and IdentificationDocumentType.Emirates before starting the IloeUpdateEmiratesId wizard. Other modules spell the same ideas differently (Yes, Okay, Positive; Emirates, EmiratesID, EID), and they are converging on DialogResponse.Ok, IdentificationDocumentType.EmiratesId, and update modes New, Renewal and Update. This path should follow the same convention, so I change it to Ok, New and EmiratesId.

New fits a missing ID better than Renewal, the same as the dashboard card's missing-ID flow. The SignUp page only branches on Update, so the camera-or-gallery behaviour here probably stays as it was. AllowPassport stays false and FinishDestinationKey stays ILOEVideo. Any remaining references to the old names elsewhere still need a look. A test should check that accepting the dialog sets New, EmiratesId and no passport, and that dismissing it navigates nowhere.